When the imported FKAC167 table has no HbA1c columns, the generated SQL select ends with a stray trailing comma after the FKAC167 column list, so the query is invalid and the import fails. Tables without HbA1c should import cleanly.

The select template puts a literal comma after {fkac167_columns} and then inserts {hba1c}. When existsHBA1C is true, hba1cStr holds the case expression that prefers the NGSP value and falls back to JDS, so the comma is correct. When it is false, hba1cStr stays the empty string. The template then renders "columns," right before "from", which SQL Server rejects. The comma belongs to the optional expression, not to the template.

I could strip a trailing comma after formatting, or build the column list with a join. The smallest fix is to move the comma into hba1cStr itself so it starts with ",case when ...". Then the template places {hba1c} directly after {fkac167_columns} with no separator between them. That way the separator appears only when there is something to separate. The comlist.Add("HbA1c") call stays tied to the same branch, so the column list and the select list stay in step. I should check that fkac167_columns never ends with its own comma, and whether comlist feeds a matching insert column list elsewhere. A test should build the SQL both with and without HbA1c columns. It should confirm that neither version contains ", from" or ",," and that the HbA1c expression appears only when the columns exist.